On the free chest screen, tapping the video button when the ad SDK manager is missing leaves the screen locked and still marked as showing an ad, so the player is stuck. The screen should stay usable in that case, with no stale state carried into the next opening.

Right now the video-button handler sets `_screenIsInteractable` to false and `_isAdShowing` to true before it checks whether `Yodo1SdkManager.instance` exists. Only the ad callback clears `_isAdShowing` and, per the comment, unlocks the screen. When the instance is null, no callback ever runs, so the screen stays locked for good. I will move both assignments inside the null check so they only happen when an ad is actually requested. I could instead unlock the screen in the null path, but not locking it at all avoids setting state that then has to be undone.

For the missing-manager path the screen already has a `_giveRewardWithoutWatchingAd` flag, so the collect flow can probably go ahead without an ad. That fallback handling still needs wiring where the flag is read. Because the flag lives on the screen, I reset it to false in the same reset block that clears `_showingCollect`, `_collected` and `_hasRVNotReady`. Otherwise a fallback from one opening would leak into the next. A test should cover two cases. First, with a null manager, tapping video leaves the screen interactable and `_isAdShowing` false. Second, reopening the screen clears the flag.